The test project keeps re-declaring its own private service-provider stubs. The navigation tests carry a provider that answers nothing, and the solution upgrade tests carry another that answers from a dictionary. As more components take an IServiceProvider, such as trackers and solution monitors, each new test class would add yet another copy. Tests should share one provider that can be filled with whatever services a test needs.

Today NavigationTests declares NoServices, whose GetService always returns null. It passes that to UpgradeWizardForm and WizardLiteForm only so the forms can be built. SolutionUpgradeTests has its own nested Services, which wraps a public All dictionary and looks types up in it. Both express the same idea: an IServiceProvider that returns what the test put in it, and null for anything else. I plan to pull that into one internal Services class in the Tests namespace. It derives from Dictionary<Type, object> so tests can fill it with collection-initializer syntax, and GetService uses TryGetValue and returns null on a miss.

An empty Services then behaves exactly like NoServices, so the wizard tests only need to swap the constructor call. Their assertions stay the same. SolutionUpgradeTests drops its nested class and the now-unused System.Collections.Generic using. It initializes Services with the DTE entry and uses the local dte directly instead of casting back out of All. Other test classes that define similar stubs probably still need a check. Nothing in behaviour should change: every test that passes now should still pass, and an unknown service type still yields null.